The owner gate window has comments that point to "blueprint" sections, a document readers of the code can't follow. It also holds a token in a local that is used only once. Clean this up so the comments stand on their own and the face-loop startup reads plainly. Behaviour must stay exactly the same.

This is a tidy-up pass across several views and view models, and this window gets its share. The class summary for the pre-protection owner gate cites "blueprint §12.3". The OnLoaded comment about the camera-missing fallback cites "blueprint §21.1". Both comments already explain what happens: the owner gives a passphrase, a face check, or both, and a passphrase is accepted when the camera is required but absent. So I'll drop the section references and keep the explanations. The mode selection in OnLoaded, using CameraConfigured, CanFallBackToPassphrase and EffectiveMode, stays as it is.

In the face-start method I'll pass _faceCancellation.Token straight to RunFaceLoopAsync instead of copying it into a local first. The token is still read right after the new CancellationTokenSource is assigned, and the old source is still cancelled and disposed before that. The fire-and-forget discard stays. Nothing observable changes, so no new test is needed. The existing gate tests, if any, should still pass.